After the first combo level-up, every later kill raises the combo level again, so players hit the top multiplier almost at once. Each combo level should take as many kills as the first one did. Otherwise combo multipliers, and the rewards tied to them, inflate too quickly.

In ComboBarHandler, IncreaseComboBar actually drains fillAmount and fires ComboLevelIncreased when the fill reaches 0. ChangeComboLabelLevel then resets the fill to _startPercentageOfBar, which is 0.1 by default. That value reads like "how far along a new level starts," but the fill counts down. So a new level begins almost empty, and the next step of 0.5 finishes it in one kill. The first level takes two kills because it starts from 1. Later levels take one. I'm keeping the meaning of _startPercentageOfBar and restarting the fill at 1 minus it, which is 0.9. Changing the default would break whatever relies on the field's meaning. I'll also fix the doc comment on IncreaseComboBar so it describes draining from 1.

For a test in RunTests, I'll set PlayerXp to 300, a level-3 player whose combo cap is x4. I'll start an invulnerable run, spawn four zombies and kill all of them. The multiplier should be 3, meaning two kills per level. With the old reset, the same four kills probably reach 4, so this test tells the two behaviours apart.